In the input-script handling of the Level class, the menu commands for "start", "title" and "quit" are each written as a one-line if with no braces. This breaks the project's brace style and invites mistakes when someone later adds a second statement under one of them. Expand each into a braced block, with no change in behaviour.

Each scripted line is split into words. The first word is parsed as a frame count, defaulting to 1. Words that name a KeyCode become the keys to hold. Then three single-line ifs call menu.StartGame, menu.ReturnToTitle or menu.QuitGame when the matching word appears, and Engine.Frame runs with those keys for the given number of frames. The logic is fine. The issue is only form: brace-less bodies sit badly beside the braced for loop just below, and a statement added under one of them later could silently fall outside its condition.

I'll give each if its own braced body and keep the order start, title, quit as it is. I'm keeping them as three independent checks rather than merging them into an else-if chain or a switch, because a line may contain more than one of these words and each one should still fire. Nothing else needs to change. The existing script tests should pass as they are, since behaviour is identical, including the case where one line contains several commands.